The staff role flags on the person model never come out true. An active staff member who is trained or approved is not recognised as a programmer, administrator, manager or partner contact, so a programmer cannot change profile statuses as they should. The first three flags also test for a prospect instead of an active person. Each flag should be true for an active staff member whose onboarding status is Trained or Approved and whose position or partner qualifies. A staff member with no partner must simply not be a partner contact, not cause an error.

Each role getter checks at least two things before the position. It requires a certain active type, then it rejects the person unless onboarding is complete. The onboarding check is written as "not Trained OR not Approved". One status value cannot equal both, so that condition is always true and every getter returns false at that point. The three position getters, probably IsProgrammer, IsAdministrator and IsManager, also compare PersActiveTypeK against Prospect. Even with the onboarding check fixed, they would only ever match prospects. The partner-contact getter already requires Staff and Active, so there only the onboarding check is wrong.

The fix is to require Active in the three position getters and to change the onboarding test to "not Trained AND not Approved". That way either status passes and every other status still fails. I keep the rest of each getter as it is: the programmer and manager equality checks, the Administrator lower bound, and the partner-contact exclusions for programmers and PRIVEMEX. The code could also suggest checking the status with a range comparison, but nothing shown says the enum is ordered that way. Two explicit comparisons say exactly which states count.

Fixing the onboarding check exposes a latent fault in the partner-contact getter. Until now nothing ever reached PartnerK.ToUpper(). Once trained staff get past the check, a person with a null PartnerK would throw. I make that comparison null-aware, so a null partner skips the PRIVEMEX rejection and falls to the final !PartnerK.IsNullOrEmpty(). That extension probably handles null and returns false. Callers of these flags, such as CanChangeProfileStatus, still need a look, because they will now grant rights that were never granted before.

The test should build active staff records directly. A Trained programmer should report IsProgrammer and IsAdministrator true, with IsManager and IsPartnerContact false. It should also be able to change the status of a profile in another state without any granted right. An Approved manager with a partner should be a manager and a partner contact, but not a programmer or administrator. A Trained manager with no partner must return false without throwing. An Invited programmer must not count as a programmer.